The .NET wrapper for performer progress events does not present itself as a wrapper of a COM object, so the framework probably cannot treat it like the other performer and user-progress wrappers now being registered. It should, so progress subscriptions route consistently.

Right now IPerformerProgressEventsImpl implements only IPerformerProgressEvents. It holds the COM object in comExternObject and a PerformerProgressComToDotnetListener, but the framework cannot probably ask it for that object the way it does for other wrappers. The performer types and the three event interfaces are getting rows in the wrapper table, with IPerformerProgressEvents mapped to IPMSPerformerProgressNotify. Code that converts between the two sides will likely check for IDotnetWrapper. So the class has to declare that interface and supply whatever members it requires, which should be backed by comExternObject. I also drop the Log using, since nothing here seems to use it.

I should check that the sibling event wrappers, for performer events and user progress, declare IDotnetWrapper the same way. A test should confirm two things. First, the factory returns this wrapper for IPerformerProgressEvents. Second, the wrapper exposes the original COM object. Subscribing and unsubscribing should still advise and unadvise the listener, which unadvises once ProgressEventDelegate is null.